Removing a control from this scrolling container, or resizing it, can leave the vertical scrollbar's value outside its new range. This throws an exception or leaves the view scrolled past the content. The scroll position should stay valid after the content shrinks, and the remaining controls should redraw correctly.

When a control is removed, the code takes it out of Collection, calls CalculateStappenEnScrollbar to recompute the scroll steps and Maximum, then draws with the old Vbar.Value. If the content got shorter, that value can now exceed the new Maximum, so the drawing offset is wrong. The resize path keeps the position as a percentage of the old Maximum and reapplies it to the new one. That scales down, but the scaled result is assigned straight to Vbar.Value. A ScrollBar throws when Value is set outside Minimum..Maximum, and depending on how CalculateStappenEnScrollbar sets Maximum and LargeChange, the result may still not be a reachable position.

I will route both assignments through one ClampScrollValue helper that bounds a value to the scrollbar's valid range. Inlining Math.Min/Max twice would duplicate the range logic, which I want to keep in one place. A zero Maximum is an edge case: the percentage math divides by it, and the value must clamp to Minimum. Tests should remove controls while scrolled to the bottom and shrink the container, then check that no exception occurs and that Value stays within bounds.